The drawing commands still set line types and data kinds through old, scattered enums and casts such as LineType, MadoriCommon.DSP and BaseDefine. The hanging-wall command should use the project's consolidated definitions like the other commands do. That keeps element kinds consistent across commands and lets the old definitions go away.

Right now this command builds a BaseLine between the mouse-down point and the current position. It marks it dotted through (int)LineType.DOTTED and tags it as a hanging wall through (int)MadoriCommon.DSP.P_HANGINGWALL. Sibling commands are moving to LineTypeNo and BaseDef in the same sweep. The cylinder takes EL_POLE and the circle-pole kinds, the loft takes EL_LOFT, hatching takes FIG_HATCH, and the background image takes FIG_BACKIMAGE. This file has to follow, or it ends up depending on definitions that are being retired. I map DOTTED to LineTypeNo.Dot and the hanging wall to BaseDef.EL_DWALL. Everything else in the method stays as it is: the colour, the width taken from beamList, and the level logic.

The real risk is that the numbers differ. If BaseDef.EL_DWALL does not equal the old P_HANGINGWALL value, saved drawings and any code that filters by DataKind will stop matching hanging walls. Those readers still need checking. A test should confirm that a line drawn by this command gets the dotted type and the EL_DWALL kind, and that GetElemToDataKind(EL_DWALL, …) finds it.